The imaging wrappers call native helpers through one-letter names like `Module1.a` and `Module1.b`. These names say nothing, and several overloads share them, so it is hard to tell allocation from deallocation or from the image accessors. The helpers need descriptive names so the wrapper code reads clearly, and the behavior must stay exactly as it is.

Today `Module1` exposes its helpers under opaque names. `a(ulong)` allocates a zeroed block. `b(void*, ulong)` frees it. There are further `a` overloads for buffer free, 16-byte assign, image construction and channel lookup, and `b(NativeImage*)` returns the width. In this file, `Image` and `ImageChannel` release through `Module1.b(ptr, size)`, and `ImageChannel` and `GeoReferenceInfo` allocate through `Module1.a(size)`. Only the overload set and argument types decide which helper runs, so a reader can't tell them apart.

I'm renaming the helpers after what their bodies do, for example `NativeNew` and `NativeDelete` for the allocate and free pair. Overloading on one good name would still be ambiguous. Every call site has to move together, so the other wrapper file and the `FreeChannels` loop change too. The sizes passed (8, 16, 40) stay the same, as do the `Destroy` calls. This is a pure rename, so a test should only confirm that alloc and release still round-trip and that the image accessors return the same values.